The lowering of the blocking link method into its wrapper does not carry the incoming error correctly for every mix of linker and linkee input types. When both inputs are URL strings, the wrapper has no error-in terminal, so an upstream error is dropped and the method runs anyway. When both inputs are refnums, the linker's conversion output is routed straight to the method's error input and not into the linkee's conversion, so the two conversions are not in one error chain. Upstream errors should always reach the method, in a single ordered chain, whatever the input types.

Today `wrapper.ErrorInTerm` is assigned only inside the refnum branches. If the linkee is a refnum, it becomes `linkeeRefnumToSession.ErrorInTerminal`. If the linker is a refnum, it becomes `linkerRefnumToSession.ErrorInTerminal`, and the linker's `RegisterStaticTagCallWrapper` error output is wired to `blockingNodeWrapper.ErrorInTerm`. The existing comment admits the gap: with two string inputs nothing sets the wrapper's error in, so whatever feeds the wrapper's error input has nowhere to go. With two refnums, the linker's register-tag error goes straight to the blocking method's error in. The linkee branch probably feeds that same terminal from its own register call, which still needs a look. If it does, that terminal has two sources and the linkee conversion's error input is fed by nobody.

My fix is to make the default explicit. Before either branch runs, I set `wrapper.ErrorInTerm = blockingNodeWrapper.ErrorInTerm`. Each refnum branch then inserts itself in front of whatever the current entry point is. In the linker branch I capture `wrapper.ErrorInTerm` into a local before replacing it, and I wire `linkerRegisterTag.ErrorOut` to that captured target, not to the hard-coded blocking terminal. This gives a chain that builds itself: linker conversion, then linkee conversion, then the method. I prefer this to special-casing the four combinations, because each branch only needs to know "whoever was first before me." I also update the linkee comment to say it replaces the default and that the linker may in turn chain in front of it.

I walk through the cases. Two strings: the wrapper's error in is the blocking method's own, so errors pass straight through. Linkee refnum, linker string: the linkee conversion is the entry, as before. Linkee string, linker refnum: the captured target is the blocking terminal, so the wiring matches today's. Both refnums: the linker's error output now goes into the linkee conversion's error input. That removes the double-driven terminal and orders the two conversions. The linkee branch's own wiring of its error out stays as it is.

Tests should lower the node for all four combinations of string and refnum inputs. Each should check that the wrapper's error-in terminal is set and that there is exactly one path from it to the blocking method's error input. For the both-refnum case, a test should pin the order, linker's register call feeding the linkee's refnum-to-session, and check that no terminal has two drivers.